The virtual folder manager relies completely on the language file for its text. If a key is missing there, the buttons (Create, Save, Cancel, Delete) and the prompts have no usable text: the unsaved-changes question, the delete confirmation, the "folder already exists" warning and the local-mapping errors. The newer windows, such as the category and document managers, already carry a German default for every text. This window should work the same way, so it still reads sensibly without a complete language file. Deleting a folder must keep turning stored relative document paths into full paths below the folder.

In the command setup and in CommandFired, every visible string in this view model comes from lng.GetValue with two arguments: a section, either "ManageVirtualFolders" or "Global", and a key. There is no default. The button captions, the Yes/No questions and the warnings depend on those keys existing. I can't tell from here exactly what GetValue returns for a missing key. Probably an empty string or the key name. Either one is a poor button label, and it is worse as the only text in a message box that asks the user to discard edits or delete a folder.

The view models written alongside this one, ManageCategories for example, already call lng.GetValue with a third argument that holds the German fallback text, such as "Kategorie anlegen". I want this file to follow that convention and not invent another mechanism. Some other options would be adding the keys to the language file and relying on it, or wrapping the lookup in a local helper. Neither one matches what the neighbouring windows do, and neither would survive a stripped-down language file. So every GetValue call here gets a default. The buttons become "Neu", "Speichern", "Abbrechen" and "Löschen". The questions and warnings get short German sentences that say what each message actually means. The keys and sections stay the same, so any translation that already exists should still take precedence over the fallback. That is probably how GetValue behaves, and I'll confirm it.

The message texts should match the logic. In the BtnNew branch, the comment states that answering No aborts and keeps the edits, and answering Yes discards them. The default question therefore has to ask whether to discard the changes, so that Yes means discard. If I wrote "save first?" the buttons would do the opposite of what the text says. The delete confirmation continues only when the answer is Yes, so a plain "really delete?" is correct. The mapping warnings cover two different cases. UpdateLocalVirtualFolderMapping failing means the mapping could not be saved, and DeleteLocalVirtualFolderMapping failing means it could not be deleted. The texts need to keep those apart.

In the delete branch there is also the RemoveLeadingSlash call on the stored document path. Today it is written as an extension call on the string. I am switching it to a direct call on Utilities.Common. I need to check that the helper is reachable under that name and that there is no longer a using that brings the extension form into scope. The behaviour has to stay the same. The stored path is relative, for example "\a.pdf". Path.Combine drops the first argument when the second one is rooted, so if the leading separator is not stripped the folder path would be lost. Nothing else in that loop changes, and the existing comment about a throw leaving earlier documents rewritten still holds.

The source file now contains umlauts in "Löschen", "Änderungen" and "gelöscht". It has to be saved in an encoding the compiler reads correctly. Otherwise the fallbacks will show up garbled, and that would defeat their purpose.

For tests, I want one that runs with a language source missing the ManageVirtualFolders and Global keys. It should check that Commands["BtnNew"], BtnSave, BtnCancel and BtnDelete carry the German defaults, and that with the keys present the translated values still win. A second test should pin Utilities.Common.RemoveLeadingSlash combined with Path.Combine: a stored value with a leading backslash has to resolve under the folder path and not replace it.